Reward strings are pipe-separated pairs of item ID and count. When one has an odd number of fields, parsing crashes with an IndexOutOfRangeException. Parsing should instead ignore the unpaired trailing field and keep every complete pair, so a single malformed entry cannot break reward loading.

Right now the loop splits strAward on '|' and steps through strMonsterID two at a time while i is less than the length. Each pass reads strMonsterID[i + 1] as the count. With an odd number of fields, the last pass starts on the final element, so the i + 1 read goes past the end of the array and throws. The existing comment blames Split for the exception, but it is really that array read.

I'll make the loop condition require both elements, i + 1 < imax. That way only complete pairs are visited and the unpaired tail is skipped, which fits the nearby note about skipping. The other options are a bounds check inside the body or rejecting odd-length input up front. The first repeats the same test in a less obvious place. The second would throw away valid pairs along with the bad tail. I'll rewrite the comment to describe the skip.

One edge case to check: an empty string still splits into one empty element, so the loop now runs zero times. Tests should cover even input (unchanged results), odd input (last field dropped, no exception), and a single-field or empty string.